Validation of commodity codes rejects valid values. A 4-, 6- or 8-to-10-digit code such as "1234" or "12345678" fails, so only 2-digit codes pass. The multi-digit customs office codes have the same defect. Every allowed length should validate, and every other length should still fail.

The CommodityCode pattern is the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand RegularExpressionAttribute, it runs one match and accepts only if that match starts at index 0 and covers the whole value. For "12345678" the engine tries the first alternative at position 0 and succeeds on "12". Because it has already succeeded, it never backtracks into the longer alternatives. The length check then fails, so a correct code is rejected. The [0-9]{2}|[0-9]{5}|[0-9]{8} customs office patterns in the other model classes behave the same way.

I could reorder the alternatives longest-first, but that depends on engine ordering and is easy to break. Instead I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchors must sit outside the group, because ^a|b$ would anchor only the outer branches. I am changing every copy of both patterns, including the CommodityCode one here. Tests should accept 2, 4, 6, 8 and 10 digits and reject 3, 5 and 11 digits and non-digits. For customs codes they should accept 2, 5 and 8 digits and reject "123456".